The global mark-absences form for CCS still refers to an old enum, SessionEntry.Child, to pick fee rows from AccountTransactions. Several forms are moving onto one shared set of entry-type and classification enums, and this form has to move with them. Otherwise it breaks the build or selects the wrong rows, and staff cannot mark or clear absences.

Right now the form builds grid1QueryText by joining Children, AccountTransactions, Sessions and Classifications. It filters on the selected YearWeek, on FeeGenerated, and on AccountTransactions.EntryType = SessionEntry.Child. Other forms are switching their session and attendance filters to EntryTypes.Fees in the same move, for example the Transactions.EntryType check in frmGlobalSessionType and the T.EntryType check in frmAttendanceByClassReport. So this query should filter on EntryTypes.Fees as well. That keeps one name for "fee-generating session entry" across the project.

The shared enums appear to sit under EVNEFEN.clsCentreDetails and EVNEFEN.clsYearWeekDates, the same modules frmBondAdd now imports. I'll add those imports here rather than qualify every reference. I'm not changing the rest of the query text, the join or the ordering. The one thing to confirm is that EntryTypes.Fees has the same numeric value that SessionEntry.Child wrote into existing rows. If it doesn't, historical weeks would stop showing up. A test should load a week with known fee sessions and check that the grid shows the same rows as before.